The login tests cover only the happy path: boot to the login scene, sign in with a typed account, reach home. Nothing checks the rest of what the login scene and session handling do. That includes the opening a first-time player sees, refusing an empty name, keeping separate accounts apart, Facebook sign-in with and without a user, quick login, the debug build's server picker, logging out from settings, the quit confirmation on Escape, and recovery when the server drops or forgets the session. We want end-to-end tests for each of these so regressions in sign-in and reconnection show up before players meet them.

Today the suite has a single test. It waits for Scene_Login, checks for StartButton, calls run.LoginAs("alice"), and expects Face_Home showing "10,000". That helper hides what really happens on a first login, so the test would still pass if the opening animation broke or if the account were never created on the server. My first step is to split that test apart. It should type into Input_RegAccount, click StartButton, wait for the "Once upon a time" text inside Window_OpenAnim, and only then go through to home. It should also confirm that the world now holds "dev:alice".

Many of the other cases need a player who already exists, so home shows the menu immediately. Playing through the guides in every test would be slow and fragile, so I will seed the server world directly. I start a GameServerHost on port 0, sign the account in under a lock on World, and set its name, coins, energy and guide state with guides 1 to 3 finished. That also gives me distinctive values, 12,345 coins and 37 energy. When those show on the home face, they can only have come back from the server, and I can assert that the opening never appeared in the log.

The Facebook cases rely on the player being told which user to impersonate. With a user given, the account must be "fb:..." and flagged IsFacebook. Without one, the login should be cancelled with "Could not connect to Facebook." Then quick login should offer its commit window, and closing that window should create a generated "dev:" account. I can only check that key loosely, by prefix and length.

The debug server picker needs the run's copied data changed before the player starts. GameRun already copies Resources and rewrites the local address in the server list to the live server's URL. I will give GameRun an optional callback that receives the Resources folder and runs after that rewrite. That way a test can flip isDebug in AppConfig.json and append a second server entry that will not be rewritten. The picker should list both entries, "Local" and "Elsewhere", and logging in should still reach the real server.

The awkward edge cases are restarts and exits. Several tests stop the server and start it again on the same Port. The lost-connection notice hides when its slide clip ends, and that clip is empty here, so I cannot wait for it on screen. Instead I will poll the log, half a second at a time and for a bounded number of tries, for PING_TIMEOUT. After the restart I expect SCShowMessage in the log and the account's LastSeen to be newer than the restart. That shows the same session carried on. A fresh host on the same port simulates a server that has forgotten the session. The client should log the LOGIN_ERROR reason, return to StartButton, and sign in again, leaving exactly one session on the new host. That host has to be stopped in a finally block. For Escape, the OK answer ends the process before it can reply to the click command, so I will tolerate the resulting assertion failure and check Exited instead.

Logging out from settings goes through the menu's tenth item and SimpleButtonExit. It should land back on the login scene without Face_Home, and leave World.Sessions empty. In every test, reads of World happen under its lock, because the server thread mutates it concurrently.